The per-chunk cap on built pieces is tied to the mob limit constant, so retuning mobs would quietly change how many structures a chunk accepts. Every placement path should refuse new pieces in a chunk at the same fixed 600, regardless of mob settings.

Right now this placement routine picks the chunk from the frame's world centre when there is a frame, or from gx * 2 and gz * 2 otherwise. It then refuses the piece, returning null, once that chunk's list count is at least MobLimit. MobLimit is named for mobs, and nothing about structure crowding should depend on it. LinkUp already checks against a literal 600, and its comment says an area holds at most 600 structures. The grid placement path is getting the same literal. So this path is the odd one out, and it would drift the moment someone tunes mob counts. This fits the wider cleanup, where borrowed constants such as LandLimitCreative, DropLift and LandReach become the plain values they really stand for.

I will use the literal 600 to match the sibling paths, and update the comment to say 600. A shared named cap would be tidier, but it is a larger sweep than this fix needs. The comparison stays at >=, so a chunk with 599 pieces still takes one more. A test should fill a chunk to 600 and expect null, allow placement at 599, and cover both the framed and unframed chunk choice.